The print-document base class and its overridable members have unclear names like BeldaTor, GenerateBeldaTor, IsBeldaTorDirty, CopyPropertiesToBeldaTor and CopyPropertiesFromBeldaTor. They hide what each hook does, and "CopyPropertiesToBeldaTor" actually answers whether the layout is out of date. Rename them so that anyone overriding or calling them understands the contract.

Right now PrintDoc derives from PrintDocumentBase and overrides a property and methods whose names say nothing about their roles. BeldaTor returns the layout's C1PrintDocument. IsBeldaTorDirty asks whether the report or any subreport is dirty. GenerateBeldaTor calls Owner.Render(). CopyPropertiesToBeldaTor starts from the layout's dirty flag and returns whether a regeneration is needed. CopyPropertiesFromBeldaTor pushes settings such as DocumentName from the owner onto the print document. That last one is also what callers invoke on every property get. I'm giving them names that match their behaviour: Document, IsRebuildRequired, RebuildPages, IsOutdated and Refresh. The base becomes PreviewPrintDocument.

This is a rename, not a redesign. I keep the bodies as they are so that behaviour stays identical. A virtual method that is renamed only in the base, or only in a subclass, would leave an override with no matching base member, which the C# compiler rejects. So the base class, the other subclass (PrintDocumentSource) and every call site, such as the two getters that call CopyPropertiesFromBeldaTor, all have to change together. A test should check that IsOutdated and Refresh still go through to this override, for example that DocumentName tracks ReportName after the print document is fetched.